When an image prompt fails processing, for example an image smaller than the 256-pixel minimum, the setter throws but has already wiped the image the prompt held. A refused image should leave the prompt's existing image untouched, so one bad assignment does not silently discard good data.

The ImagePrompt setter assigns the result of ProcessImagePrompt straight into _imagePrompt and only then checks for null. ProcessImagePrompt turns every failure into null, so by the time the ArgumentException is thrown the field already holds null. The previous image is lost, and no property change is raised to say so. The fix is to hold the processed bitmap in a local, throw if it is null, and only assign the field and call OnPropertyChanged once processing has succeeded. Any other reordering keeps the same window in which the field is cleared.

The exception type and message stay the same, and so does the rule that only the processed bitmap is stored, never the caller's. Clearing the prompt by setting it to null probably runs through an earlier branch of the setter, but I still need to check that. A test should assign a valid 300×300 bitmap and capture the stored image. It should then assert that assigning a 100×100 bitmap throws ArgumentException, and that ImagePrompt is still the same instance afterwards. Finally it should reset the prompt to null.